In the extra hours report, ticking employees in the tree that drops down from the employees field and pressing Refresh does not list them in the field. With Ana Lima and Rui Costa ticked, the field should read "Ana Lima, Rui Costa", so the user can see which employees the report covers.

getNodeDescription reads column 0 as a bool (the tick), column 1 as the name and column 2 as the employee, with no value there marking a department. But ReportEmployeesTree.Fill appends nodes positionally as id, type, name, number. Column 0 therefore holds an id string, so the bool read throws. A tick the user gives a node also never reaches any column. On top of that, every recursive call trims its trailing ", ", so a department's children are joined with no separator between them.

I'll lay the tree's columns out as check, name, employee, id, type, number. Fill then has to place its values by field name rather than by position. Otherwise it would keep feeding the other report screens that share it in their own layout. On load I clear every check and copy the id into the employee column only for "e" nodes. AfterCheckNode writes the node's Checked state into the check column. Instead of trimming at each level, the recursion keeps its separators, and the final ", " is dropped once at the end of the list; the caller that does this still needs a look. The test ticks the two employees through the tree, refreshes, and pins the exact text.